The display code builds its HID feature reports with raw numbers scattered through the file. The report IDs (0x65, 0x66, 0x70, 0x71, 0x72) and the buffer sizes (2, 7, 12, 41) are repeated in every setter, getter and region routine. That makes the code hard to read and easy to get out of step with the report definitions the HID layer already keeps. The hand-written zero-fill sequences in the region-information routine also write some indices twice and skip others. I want every report built from the shared definitions, and I want the padding to cover each byte exactly once.

Every method in this class that talks to the device allocates a byte array with a literal length and puts a literal report ID in byte 0. The display-settings report appears many times: in ResetDisplaySettingsDefaults, in the upload routine, and in the get and set halves of the brightness, contrast and three saturation properties. Each time it is new byte[7] with 0x66 in byte 0. SetDisplayContent uses 2 bytes with 0x65. The update-region report uses 12 bytes with 0x71. Region information uses 41 bytes with 0x70. An empty region reuses that buffer but sends it as 0x72. None of these numbers says what it means, and the comments refer to "report 0x66" as if the number were the name.

STHID already exposes FeatureReportID and FeatureReportLength with members for GetSetDisplaySettings, SetDisplayContent, SetUpdateRegion, SetRegionInformation and SetDeleteRegion, so I want to use them. Because they are enums, each use needs a cast: (int) for the array size and (byte) for the ID slot. I'm keeping that cast at each call site. A local helper that allocates a buffer and stamps its ID would shorten things, but it would change the shape of fifteen methods. I'd rather the code stay a direct literal-for-name substitution that is easy to compare against the old values. Before I rely on the enums, I need to check in STHID that each member really equals the literal it replaces: 0x66 and 7, 0x65 and 2, 0x71 and 12, 0x70 and 41, and 0x72. Otherwise this quietly changes what goes over the wire.

While going through the region-information builder I found the padding mistakes. In one branch the zero-fill runs 28, 29, 30, then 32 twice, and never touches 31. In the line branch 28 is written twice and 37 is skipped. The array comes from new byte[], so those slots are already zero and the bytes sent do not actually change. Still, the sequences read as if they were meant to cover every index, so I'll correct them to 31 and 37 and drop the duplicate writes. That way the next reader doesn't have to wonder whether the gaps were deliberate.

I'll also drop the redundant (byte)0x00 casts in the update-region trailer and the text NUL padding, since assigning the literal 0x00 to a byte element needs no cast. I'll reword the comments that named 0x66 and 0x72 so they name the report instead. The comment on ResetDisplaySettingsDefaults explains the last-byte flag values 0x80, 0x00 and 0x01. Those are flags inside the report, not report IDs, so they stay as literals.

The empty-region path needs some care. It changes byte 0 of a buffer sized by SetRegionInformation to the SetDeleteRegion ID. That only holds if the delete report is no longer than the region-information report, so I should check the declared lengths. The ID overwrite itself keeps the same semantics as before.

For tests, I'd capture the buffer handed to SetFeatureReport or GetFeatureReport for each public entry point: brightness, contrast, the three saturations, content type, update region, region information for each region type, and an empty region. Each test would assert the length and byte 0 against the same expected constants as before the rename. For the region-information buffers I'd also assert that bytes 31 and 37 are zero in the branches that pad them, so the padding stays correct if the allocation is ever changed to reuse a buffer.